When a WebGridFormatCondition is restored from its serializable form, its format style and name are dropped. Layouts that are saved and reloaded lose their conditional formatting appearance and condition names. Both should carry over, while default values in the source still leave current values alone.

CopyFromSerializable copies a field from the source only when it differs from its default. The part I can see handles fields such as TargetObject (against its own check) and TargetColumnMember against _dfltTargetColumnMember. The format style and the name are never copied, so a condition rebuilt from serialized data keeps a blank style and an empty name. I'll follow the same "only overwrite when non-default" rule. For the style, I check that the source's formatStyleValue is not null and HasStyle() before calling FormatStyle.CopyFrom. That avoids creating or clobbering the target style from an empty one. For the name, I copy nameValue only when it is not the empty string. Column and TargetColumn stay uncopied, as in CopyFrom, and I'll note that in the summary.

A test should cover two cases. A source with a style and a name copies both. An empty source leaves an existing style and name unchanged.